Editing the shopping cart leaves it looking stale. After a member changes a line's quantity, colour or size, changes the quantity of a grouped line, or removes a line, the cart read back from the service still shows the old lines until the cart is loaded again some other way. Each edit should be reflected immediately. Also, every cart line currently exposes every detail row of its product. Its size choices should be limited to the details in the colour that line has selected.

The cart edits here use `ExecuteUpdate` and `ExecuteDelete` straight against `context.ShopCar`, always filtered by `memberKey`. Those calls go to the database and bypass anything the service already holds. `GetShopCars` hands out whatever was loaded earlier, so after `Update`, the group-quantity edit, or the delete, callers get the pre-edit lines. The fix is to reload the member's cart at the end of each of these three methods, using the same reload the other cart edits probably already use; I'll confirm its exact shape before relying on it. I prefer an explicit reload to patching the held list in place. The delete can remove a whole `ShopCarGroupId` group or a single `ShopCarKey`, and `Total`, `ProductDetails`, `ActivityCharges` and `SignUpDetails` are all derived during loading. Reproducing that logic per edit would drift from it.

While loading, each item gets `ProductDetails` for its `ProductKey`. The cart UI needs only the rows matching the line's chosen colour to offer sizes. I'll add `SubProductDetails` by filtering the already-fetched `ProductDetails` in memory on `ColorDesc == item.ColorDesc`. That avoids a second query per line. Because it is built during loading, it also stays correct after a colour change now that `Update` reloads. A null `ColorDesc` on the line matches only details with a null colour, which seems right. The model needs the new property, and the cart page should bind its size choices to it. Both still need a look.

Tests should check several things. After `Update` with a new colour and size, `GetShopCars` returns the new values, and `SubProductDetails` contains only rows of that colour. After the group-quantity edit, every line in the group shows the new `Qty` and recomputed `Total`. After a delete by group or by key, those lines are gone while other members' carts are untouched.